Setting the selected item on the circular scroll list only centres that item when the list is at its top limit; from any other position it ends up somewhere else. A selection should land on its item wherever the list stands. Also, the remembered selection should stay current even with no change listener attached.

The method that sets the selected index computes deltaY as goListMaxY minus index times pageHeight and passes its negation to OnMoved, which moves the list relative to where it is now. The offset ignores the current goListRectTransform.anchoredPosition.y, so it is right only when the list sits at 0. Instead of rewriting OnMoved to take an absolute target, I will keep the relative move and add the current anchoredPosition.y to the offset, so the move runs from the present position to the one that centres index. That leaves OnMoved and its scaling and snapping untouched.

While I am here, the nearest-item check assigns lastSelectedRootIndex only inside the branch that also requires onValueChanged to be non-null. Without a listener the stored index goes stale, and a listener attached later probably gets a wrong change report. I will move the assignment outside the if so it always updates. The callback still fires only on a real change. A test should select one index, then another, and check that goList's anchoredPosition.y lands on the second item.